The map and game tests log a guest in with a login reply that puts the guest's new-player guide at level 1. The guide probably starts and gets in the way of what those tests check on the map and in levels. The test guest should be past the guide, so that the tests exercise the map and levels without the guide interfering.

EnterMap in MapTests scripts the 0a 00 login reply with a fixed tail after the stars: u2:1 u2:1 u1:0 u2:6 u1:0 u1:0. GameTests.EnterLevel builds the same tail. The second u2 in that tail is the new-player guide level, and a guest past the guide has level 0 there. At 1, the client probably starts its guide when the guest reaches the map. That can cover the map or take taps meant for level buttons, so the map and level scenarios depend on guide behaviour they never meant to test. I set that field to 0 in both helpers and leave the other fields as they are. Both must change together, or map and level tests would start from different guest states.

I could leave the field alone and have each helper dismiss the guide with clicks. That would tie every test to the guide's screens and timing, which is more fragile than giving a guest who has already finished it. I should still check whether any test relies on the guide starting from these helpers. A test that is about the guide should set that field itself rather than inherit it from here. I also update the helper summaries to say the guest is past the guide, so the fixed value is documented.